The options controller only lets code listen to on/off options: a listener always receives the option's value as a bool. Numeric options, such as a slider setting, have no way to be observed, so screens and systems that depend on a number cannot react when it is loaded or changed. Listening to a numeric option should work like listening to a toggle: the listener gets the current number when it subscribes and again after every change, and it can unsubscribe. Also, an on/off listener added to an option that is not a toggle should not get a meaningless bool at subscribe time.

Today the controller keeps one dictionary, toggleHandlers_, that maps an option id to a list of OptionToggledHandler. AddHandler puts the handler in the list and, if TryGet finds the option, calls it at once with option.BoolValue, whatever the option's type. When an option changes, the controller walks a copy of that id's list and calls each handler with BoolValue. RemoveHandler takes the handler out of every id's list, and Dispose clears the dictionary. Nothing here passes option.NumberValue to anyone, so a numeric option has no way to be observed.

I will add a second dictionary, numericHandlers_, with the same shape, plus overloads of AddHandler and RemoveHandler that take a numeric handler. I could instead have one handler type that receives the whole PlayerSetupsEntries, but that would break every existing toggle subscriber. Keeping the two kinds apart lets current callers compile unchanged, and each listener gets a value it can use directly. Overloading on the delegate type keeps the call site natural. The numeric handler delegate type still needs a look to confirm it takes the number in the form NumberValue returns.

For the edge cases, the numeric AddHandler calls the handler at once with NumberValue when TryGet finds the option. The toggle AddHandler now makes that first call only when option.type is PlayerSetupsEntries.TOGGLE. The change path calls the toggle list first and then the numeric list for the id. As before, it iterates over ToArray copies, so a handler can remove itself during the callback. Dispose has to clear the new dictionary too. The class summary needs rewording so it covers both kinds of handler and explains when each is called on add.

A test should cover four things. A numeric handler receives the stored number on add and the new number after a change. A toggle handler added to a non-toggle option is not called on add. After RemoveHandler, a numeric handler gets no further calls for any id. Subscribing to an id that TryGet does not find makes no call until the option is set.